The plugin interface still declares MTPA_SymbolFields, a bit-flag enum for selecting symbol fields, which nothing appears to need any more. I want it removed so the interface lists only what plugins actually use and no longer suggests that field selection is supported.

MTPA_SymbolFields is a flags enum. eMTPA_SF_ALL is -1, which sets every bit. The single-field values run from Root = 1 through Currency = 512, and 2 is deliberately left unassigned. I believe no code in the project builds or reads these masks, so the enum is dead weight next to the trader-order structure and MTPA_TraderProperties, which both stay. Marking it [Obsolete] would keep the clutter and the false hint that field selection exists, so I am deleting it outright.

The risk is a hidden user. Before deleting, I need to search the solution for every eMTPA_SF_ name and for the enum type itself, including plugin projects built against this interface. Any caller that passes these values by number across a COM or type-library boundary also needs a look, because it would lose the named constants while the numbers stay meaningful on the other side. There is no behaviour to unit-test here. The check is that the whole solution, plugins included, still compiles once the enum is gone.